The command that raises or lowers a region of a body under an outline misbehaves in two ways. When the projected point lands on the start point, the extrude vector is scaled by a division by zero, becomes non-finite, and the cutter is useless. Separately, a positive height moves the piece along the extrude direction, which goes the wrong way. Both should work: a zero-distance projection should still give a valid cutter, and a positive height should move the region as the user expects.

Right now the code takes extrudeVec as projPt minus startPt and scales it by (dist + subD) / dist * 5.0, where subD is the X extent of the profile's bounding box. If the projection coincides with startPt, dist is zero and the vector turns non-finite, which the existing comment already admits. So before scaling, when dist is at or under doc.ModelAbsoluteTolerance, I use the chosen direction vector instead and set dist to its length. The scale formula then stays meaningful, and the cutter still runs past the profile by the same proportion. This is better than bailing out of the command, because the user did give a direction. A direction of zero length would still break the division, so it is probably worth checking where direction comes from.

The offset is a separate fault. offsetDir is currently the unitized extrudeVec, so the shrunk intersection piece moves along the extrude direction. The cutter extrudes away from the viewer side, so the piece goes the wrong way. I'll negate it so the move goes against the extrude direction, and update the comment to match. Tests should cover a coincident projection, which must give a finite cutter along the chosen direction, and a positive height, which must move the region opposite the extrusion.